The falling piece group hard-codes its tuning numbers inline: the 80-unit column width in three places, the 26-unit downward step, the 0.096 s step interval and the longer wait before the first step. Other puzzle classes have the same problem with their own literals. Changing cell size or fall pacing today means hunting through the code and risking inconsistent edits. I want these values defined once, in a shared place next to the other board settings, with gameplay behaving exactly as it does now.

Right now DropGroup works out horizontal positions as LeftPos.x plus a column index times a literal 80. It does this in the pending-column step, in ResetPos using first_h_index, and in MoveH for add_x. The fall step subtracts 26.0f scaled by FALL_SPEED_MUL_VALUE and DIFFICULTY_FALL_SPEED whenever move_wait drops below zero, then resets move_wait to 0.096f. The initial wait is the literal 0.96000004f divided by FALL_SPEED_MUL_VALUE. None of these numbers has a name. The cell width shows up three times, so a change to the grid could easily miss one of them, and the pieces would snap to the wrong columns.

I'll point all of these at constants on Board: CELL_SIZE, MOVE_ADD_Y, MOVE_WAIT_TIME and FIRST_MOVE_WAIT_TIME. BoardOne, CenterWall, DropPieceMgr and SceneTokotonPuzzle will read shared values from Board in the same way. Private consts inside DropGroup would keep the values scattered and leave them out of sight of the board logic that relies on the same cell geometry, so I'm not doing that. The Board definitions need a look to confirm they exist with the right values and types. MOVE_ADD_Y should hold the negative sign, -26.0f, so the call site stays a plain multiplication. FIRST_MOVE_WAIT_TIME has to keep the exact float value 0.96000004f and not be rounded to 0.96f, or the first-drop timing shifts slightly. CELL_SIZE is probably an integer, which lets the add_x assignment compile as it does now, but its declared type needs checking.

Behaviour must not change at all. A test should pin down that column 3 still resolves to x = 86 + 240 = 326. It should also check that ResetPos puts the group back at the spawn column and that one fall step moves it by -26 times the two multipliers. Finally, the first wait at a multiplier of 0.7 should still come out at about 1.37 s.